DataField can't be used as a dictionary or set key. Two fields holding the same value usually hash differently, and a field with no value throws when compared. Fields with equal values, including two unset fields, should count as equal and share a hash code.

Right now DataField.Equals calls value.Equals(otherField.value), so a field whose value is null throws. GetHashCode XORs base.GetHashCode() into the value's hash, which pulls in the reference hash. Two fields with the same value therefore usually land in different buckets, and a HashSet treats them as distinct. Equals and GetHashCode disagree, so hashed collections break. My plan is to compare with object.Equals(value, otherField.value), which treats two nulls as equal and a null never equal to a set value. The hash will come from the value alone, with 0 for null. That keeps it consistent with Equals, with a null check in the hash as the only special case.

The test should pin down several things. Adding a second "Nightly" field to a HashSet returns false, and Contains finds an equal field. An unset field doesn't equal "Nightly", two unset fields are equal, and the set still accepts an unset field alongside "Nightly". I'll add the System.Collections.Generic using for HashSet.